The PCR radio validators only work when the factory's UI validation service is the concrete PCR class. Any other implementation gives a null service and a crash inside validation. The serial number, alias, CAI, radio ID, IP and port checks should be reachable through the service interface, so validation can run against any conforming implementation or a test double.

Today the PCR validation service interface only exposes the CanUpgradeFirmware overloads. The property validator for PCRRadio casts ValidationServiceFactory.Instance.UIValidateService to the concrete PCRUIValidaionService with "as". A different service type therefore yields null, which only fails later inside whichever branch matches the property name. The reset-identifier validator does the same cast. The cause is that the per-field checks exist only on the class, so callers have no choice but to cast to it.

I will declare the six checks on the interface with the signatures callers already use: the out error string, the nullable ints for CAI and RadioID, and autoCorrect defaulting to true on ValidateRadioIP. Then the PCRRadio validator can cast to the interface. The default value belongs to the interface declaration when called through it, so I need to check that it still matches the class. PCRResetIdentifierValidationService leaves that file, and I still need to confirm where reset-identifier validation is handled afterwards. A test should register a stub implementation and check that each property change writes the returned error text.